The WiGig tester driver misbehaves on PCs whose regional settings use a comma as the decimal separator, for example German or French Windows. Fractional values such as 60.48 GHz, -30.5 dBm or a 1.76 GHz span are sent as "60,48" and similar. The instrument then reads the comma as a SCPI parameter separator, so it rejects the command or applies the wrong value. Readback queries also misparse the instrument's dot-decimal replies. Every numeric value sent to or read from the tester should use a dot, whatever the machine's locale.

The driver builds SCPI strings in three ways: string concatenation, `string.Format`, and `double.ToString()` with no arguments. All three format doubles with the thread's current culture. The readback helpers use `Convert.ToDouble` on fields of a comma-split response, and that also goes through the current culture. On an en-US machine this works. On a comma-decimal locale, the centre frequency command in the source setup goes out as something like "1,60480000000,..." only when the value happens to be whole. The power level, the fixed 1.76 span, the reference level and the marker frequency would carry a comma, and that collides with `_scpiDataSeparatorToken` and the port,value syntax. Parsing the instrument's "60.48" under such a culture gives a wrong number or throws.

The root cause is implicit culture use at every point where a number becomes text or text becomes a number. The fix belongs at those points. I could force `CurrentCulture` to invariant on the calling thread, and the code's pattern suggests that shortcut, but this library runs inside a host application. Changing the thread culture would quietly alter that application's UI formatting. It would also break as soon as a call comes in on another thread. Passing `CultureInfo.InvariantCulture` explicitly keeps the behaviour local and easy to see. It also matches what the spectrum analyzer drivers in the same library are getting, where the same substitution happens for centre frequency, span, reference level, RBW, marker X and the `Convert.ToDouble` readback.

Concretely, I'll do three things. I'll change `ToString()` to `ToString(CultureInfo.InvariantCulture)` for the per-port value loop, the source frequency and level, and the sense reference level. I'll add the invariant provider as the first argument to each `string.Format` that carries a double: reference level, the 1.76 span, CW reference level, centre frequency, span, marker frequency and RBW. I'll pass the invariant culture to `Convert.ToDouble` in the centre frequency, span, frequency and RBW getters. The file has to import `System.Globalization` if it doesn't already. Enum units like `freqUnit` format by name, so the provider doesn't affect them, and port masks are probably integers, which also format the same.

Some concatenations in the sense setup stay as they are: `freqHz`, `vsaTriggerLevelOffsetDbr`, `vsaAverages`, `mcs`, plus the plain `string.Format` for centre frequency and trigger level. I need to check their declared types. If any of them is a double or float, it has the same defect and needs the same treatment. Other files in the project may also build commands this way, and they still need a look.

Edge cases: negative levels such as -30 format identically under invariant culture, so nothing changes for them. Large frequencies like 60.48e9 Hz keep their existing default format and simply lose any culture-specific separator. On the parsing side, responses in exponent form (for example "6.048E+10") parse correctly under invariant culture. Under a comma culture they could fail or silently scale. I won't add grouping separators or any format specifiers, because that would change the output on en-US machines, which work today.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should then call each setter with fractional values, capture what reaches `SendCommand`, and assert that the strings contain dots and the expected comma count. It should also feed canned responses such as "1,1,60.48E9" to the getters and assert that they return the right doubles. Running the same cases under en-US confirms the output there stays byte-for-byte the same.